The Mercado Pago end-to-end test never goes through the point of sale. It builds the sale by calling the API directly, the way the POS is supposed to, and then jumps straight to that sale's page. So nothing checks that a cashier paying by card on a caja with an assigned terminal actually reaches the terminal flow. The test should start that sale from the POS screen: open the shift, scan a product, pay by card and send it to the terminal. The cancel, pay and print steps that follow should stay as they are.

Today the first test in MercadoPagoTests connects an account, assigns a terminal to Caja 1 through the Mercado Pago page, and then calls a helper, VentaPoint, which posts a PointPrepare request for two sodas. It then navigates by hand to /mercado-pago/{VentaId}. The helper's own comment says this copies what PuntoVentaOperativo does. That copying is the gap: if the POS stops sending card payments to the terminal, or stops navigating to the sale's page, the test still passes.

I'll replace that shortcut with the cashier's real path. After assigning the terminal, the test ticks the first checkbox in the .point-card section and presses "Guardar configuración". That checkbox is probably the switch that routes card payments to Point, but I still need to confirm which option it is. Then the test sets Cajas[0].Estatus to "ABIERTA" in the fake server data, so the POS offers "Continuar turno" and not a shift-opening flow. It navigates to "/", waits for #pos-search, types the soda barcode 7501000000017 and presses Enter. It then presses "Tarjeta", waits until .ps-charge reads "Enviar a terminal", clicks it, and waits for the URL to contain /mercado-pago/.

That last wait is the main assertion of the new section. It proves the POS itself moved to the sale's page. After that, the rest of the test is unchanged from "Cobrar con Mercado Pago" onward, apart from the printer setup that moves to the start.

Because the test no longer gets the Ticket back from an API call, it needs another way to find the sale. I'll take it from programa.Servidor.Datos.VentasPoint.Single().Ticket. Single() also checks that exactly one Point sale was prepared, so a double submit from the POS would fail the test. The later assertion that the printed bytes contain venta.Folio still works, because that Ticket is the one the server handed out.

I'll also move the printer setup to the start of the test, right after logging in. It starts the ImpresoraRed on a temp file and saves ConfiguracionImpresionPos with "mostrador" as the ticket printer. That matches how a real device works: its settings page already stores the printer before any sale. It also keeps printing from depending on setup done halfway through. I'm not sure whether saving the Mercado Pago configuration, or the POS flow itself, reads or overwrites the printing settings. Setting them first avoids that order question, but I should check what "Guardar configuración" actually persists. The `await using` of the printer now covers the whole test, which is fine. KeyDownAsync needs KeyboardEventArgs, so the file gains a using for Microsoft.AspNetCore.Components.Web.

With the first test changed, the second test is the only remaining caller of VentaPoint. That test is about a lost Point response and needs a sale quickly without driving the UI. So I'll inline the PointPrepare call there, keep the comment explaining what it stands for, and delete the helper.

Edge cases to watch: the search box must exist before Input is called, so I use WaitForElement with the shared Espera timeout. "Tarjeta" must be an enabled button for Pulsar to find it, which depends on the item having been added. The charge button's text has to be awaited, because it only changes to "Enviar a terminal" after the card method is picked and the terminal assignment is known. If the caja's terminal lookup is asynchronous, that wait is what keeps the test stable.